The award tests set up their program start by hand. They write the test log to one fixed file in the temp folder, which is shared by every test and every run and is never cleaned up. They build the full settings list themselves, in a different style from the other test classes, and they poll by hand for the "show more" window to appear. Each test's log should live in its own throwaway place that is removed when the run ends. Starting with a log, passing extra settings and waiting for a window should work the same way across the test suite, so the award tests stay short and consistent with the rest.

Today `StartLog` in AwardTests writes `LogText()` to `Path.Combine(Path.GetTempPath(), "at-award-log.adi")`. That one path is reused by every award test, and the file outlives the run. It then builds a dictionary of settings. Some of them belong to any log start: First Run, LogProgram, the lastNetLogger or lastADIFFile path, and ACLog Sync. The rest are award-specific: Show Summaries, Show Icon YB6DX, the 10-10 dates and fields, OMISS Field and SOTA Field. After that it merges an optional `Dictionary(Of String, String)` of overrides and calls `Ui.StartProgram`. UsedListTests and DatabaseSyncTests each carry their own copy of this start-up code, so the same work is done three slightly different ways.

The Ui module is gaining shared pieces for this. `NewFolder` makes a fresh folder under a single per-run folder, and that run folder is deleted on `DomainUnload`. `WriteFile` writes text into such a folder and returns the path. `StartWithLog` takes the program name plus name/value pairs, seeds First Run, LogProgram and "ACLog Sync" = "Load", applies the pairs in order and starts the program. I will rebuild `StartLog` on top of these. It keeps only the netLogger switch, which picks both the program name and the path setting, plus the award defaults. Caller pairs are concatenated after the defaults. Because later keys overwrite earlier ones in `StartWithLog`'s loop, overrides still win. That matters for `EmptyRequiredInputShowsTheFormsMessage`, which sets three settings to "". An empty string must be kept as the value, not dropped. `OmissAwards` moves to the same pair form.

I am switching `more` to a `ParamArray` of strings rather than keeping the dictionary. The dictionary version made each call site wordy, and the other test classes already pass flat name/value pairs. The cost is that an odd number of arguments makes `StartWithLog` read past the end of the array. Callers simply have to pass pairs, and both current call sites do. When no pairs are given, the ParamArray is an empty array, not Nothing, so `Concat(more)` is fine. I could reuse `StartWithAdif`, but it always uses the ADIF File program. The NetLogger path needs `lastNetLogger`, so going through `StartWithLog` directly covers both branches with a single expression.

One detail to check is case. AwardTests wrote "ACLog Sync" as "load", while `StartWithLog` writes "Load", the same value UsedListTests already used. The program's comparison of that value still needs a look. If it turns out to be case-sensitive, the award tests' NetLogger and ADIF loads would behave differently, and the grid checks would show it.

The other duplicate is in the state-grid double-click test. It starts a 100 ms `Timer` that checks whether `frmShowMore` is visible, stops itself, reads the title and grid, and closes the form. That wait-until-visible-then-act pattern is generic. I will replace it with `Ui.WhenShown`, which takes a function returning the form and an action that receives it. The test then keeps only its real work: capturing `more.Text` and `Grid(more)` and closing the form. The helper must still be armed before the `OnCellDoubleClick` call, because the form is probably opened modally from that click. Its polling and stopping need to match the old timer's behaviour, meaning it acts exactly once and only when the form is visible.

After this, the support files are still written into `Ui.DataPath` as before, since that part of `StartLog` is unchanged. The award tests should pass unchanged: the OMISS grid contents, the three "You must set…" notices, and the CT/20M "show more" capture all pin down that defaults, overrides and the form wait behave as they did. It is also worth confirming that no fixed `at-award-log.adi` appears in the temp folder any more, and that the per-run folder is gone after the run.